The quiz model class for a single question is named `Question2`, and every group, assessment, file-format converter and exam view has to refer to it by that name. The name carries no meaning and reads like a leftover. The class should go by a clear, plain name throughout the data classes and views, with behaviour unchanged.

Today `QuestionGroup` holds its items in an `ObservableCollection<Question2>`. The field initializer, the constructor, the copy method and `ShuffleAnswers` (through `ListExtensions.Shuffle<Question2>`) all name that type. Other code names it too: the assessment's JSON-mapped `Questions` collection, the version-10 file converter's `ToModel`, and the exam and configurator views that loop over `group.Answers` and `assessment.Questions`. Renaming the class itself is the real change. Every typed reference then has to move with it or the build breaks. A type alias or a thin subclass named `Question` would only add a second name for the same thing, so I would rather rename outright.

Behaviour should not change. The JSON property name `questions` is an attribute string, not the type name, so serialized data probably stays compatible. I still need to check that no serializer writes type names into saved files. I also need to look for any `Question` type already in the namespace that would clash, and for string or reflection references that the compiler won't catch. For tests, a round-trip of loading and saving an assessment, plus shuffling a group, should give the same results as before.